On level 40, the lift's climb speed depends on the frame rate. In stages 3 and 4 it rises faster on quick devices and slower on slow ones. The rise should look the same at any frame rate, and should match today's behaviour at the 30 frames a second the game targets.

In stages 3 and 4 the lift's rotation is already scaled by delT. The vertical Translate, though, applies movePower as a fixed amount every frame. So the height gained per second grows with the frame count, and the player is pinned to the lift's y plus 1.7. movePower itself ramps up by delT while it is at or below 1, so the time-based growth is fine; only the per-frame application is not. I scale the translation by delT times 30. Since LevelMain sets 30 frames a second, movePower keeps meaning "rise per frame at 30fps", and the tuned speed is kept. Rescaling every movePower value instead would mean retuning the constants, which is riskier.

Both stages need the same fix. The stage 4 branch applies the same translation, and it should get the same scaling. A test should check that the lift reaches a given height in the same elapsed time at 30 and at 60 fps. The stage thresholds that depend on position or time still need a look to confirm they behave the same way.